The same sequence-row actions are called by different `ActionType` names in different parts of the sequence table code. The row adapter factory uses names that don't match the rest. All code should use one set of names that matches the displayed action labels, so code that refers to the same action agrees and builds.

This factory switches on `RowType` to pick adapters. Content rows get a `SequenceContentRowAdapterFactory` along with `AttributeId` and `AttributeValue`. End rows get `EndRowAdapters`, start and trigger rows get `StartRowAdapters`, and anything else returns null. It spells the actions `SingleCycleData`, `PeriodicData`, `RowEnd`, `End`, `Loop`, `RowStart` and `Trigger`. The type converter and the row adapter use yet other spellings, so the code can't agree on one enum. I'm settling on `Set_to_Value`, `Set_to_Frequency`, `Stop_Sequence`, `Continuous_Sequence`, `Repeat_Sequence`, `Start_Sequence` and `Trigger_Condition`. These match the `Resource` keys the converter already maps one to one, which is better than keeping alias members side by side.

The risk is the mapping. The row-state logic sends `End` to `EndRowContinue`, so `End` becomes `Continuous_Sequence`. `RowEnd` becomes `Stop_Sequence` and `Loop` becomes `Repeat_Sequence`. The grouping of cases here has to stay as it is. The enum definition and any place that saves actions by name still need a look. A test should check that each action yields the expected adapter factory, and that an unlisted value still gives null.